The number-template screen decides which slip modules to list by comparing each ModulTuru value against the bare literal 0x20. If the enum's boundary for definition groups ever moves, the list silently goes wrong. The filter should follow the enum's own group boundary.

LoadData lists every ModulTuru value whose integer value is below 0x20 and pairs each one with its display name and current number from the numbering-template repository. The comment says 0x20 is where the definition groups start, but nothing ties the literal to the enum. The enum member GrupKodu probably marks that boundary. I'll compare against ModulTuru.GrupKodu directly. Enum members of the same type compare with <, so no int cast is needed, and the intent reads straight from the code. I'll update the comment to name GrupKodu instead of the number.

This only holds if GrupKodu really equals 0x20. I still need to check that in the enum, or the list changes. Because the comparison is strict, GrupKodu itself stays excluded, as 0x20 was before. The related test files are replacing raw bytes with enum constants in the same way. A test could check that the set of listed modules is exactly the members below GrupKodu.